The call sites in this views code no longer match the current signatures of the hint balloon's Show method and the selection-dialog factory. The argument names they pass have been renamed, so the code does not build. Both call sites need updating so that the tutorial hint balloon and the repeating-task delete dialog behave as they did before.

The hint balloon is shown anchored on FindViewById<View>(2131297440). It is offset by 48 dip horizontally and by the action bar height vertically, with left/bottom and right/top gravities and a dismiss callback that calls UpdateTutorialShown. Its named arguments anchorView, offset, balloonGravity and arrowGravity now need to be parent, location, balloonAlignment and popupGravity. I keep the values and their order exactly as they are. I assume the old arrowGravity maps to popupGravity in position, but I still need to check the Show signature to be sure the meaning carries over and not just the slot.

For the repeating-task delete dialog, cancellable, cancelText and descriptionArray become cancelable, negativeButtonTitle and items. The new shape also takes a positive button title. The sibling schedule delete dialog already passes Resource.String.delete for it, so I do the same here and leave the existing cancel string as the negative title. Other callers such as the save-method and notebook dialogs are being moved to the same parameter set.

A test should check that the delete dialog shows both a delete button and a cancel button, and that with selectedIndex -1 nothing starts out selected. A second test should check that the balloon still appears in the same place and that dismissing it records the tutorial as shown.